The four pooled obstacles that wait for a trigger (LineMoveObstacle, Meteorites, LockObstacle, WindMiling) each carry their own copy of the same per-frame check for falling below the screen, the same revive steps that read rewards and damage from the map entry and place the trigger, and the same wake-up on trigger. Any fix to this shared behaviour has to be made four times and the copies can drift apart. I want that common behaviour to live in one place, with each obstacle keeping only what is its own, and no change in how they play.

Today LineMoveObstacle's Update returns early when recycled, calls Hide once its position is more than half the design height plus 2.5 units below the camera's y, and otherwise moves. Its revive looks up its transform, the "trigger" child's collider and ItemAttribute, copies coin, score, energy, damage and element from the prefabInfo, sets its movement fields, clears recycled, makes itself dormant through IsDie on both itself and ItemLife, clears Targeted, enables and places the trigger at TriggerPos, activates the object, then sets visibility. BeTrig disables the trigger, clears IsDie and starts moving. The other three do the same, word for word, apart from their own motion and WindMiling not making itself dormant on revive.

I move myTransform and trigger up into PooledObstacle as protected fields, put the below-screen check into a single base Update that calls an abstract Act, and split revive's shared work into TakeEntry at the start and Arm at the end, with Wake for BeTrig. I keep two revive helpers instead of one because each obstacle sets its own fields in between, and LineMoveObstacle reads its renderers and sets visibility around them. Arm takes a dormant flag since WindMiling is not dormant: it sets IsDie to false on revive, unlike the others. LockObstacle still reparents myTransform in BeTrig, so the field has to stay reachable from subclasses. Subclasses must no longer declare their own Update, or the base one would be hidden.

In LineMoveObstacle the renderers are now fetched after the attribute copy rather than before, which should not matter, and SetVisible still runs after activation. A test should pin down that after revive the obstacle is dormant, with its trigger enabled at TriggerPos and the entry's rewards on ItemAttribute; that BeTrig makes it hittable, visible and moving; and that dropping below the screen still hides it.